The YouTube search result parser has placeholder and misleading local names that make it hard to read and maintain. Variables called `asd` show up in the title extraction, in the user lookup and in the thumbnail fallback. The regex match in the result parser is called `jsonMatch` even though it matches an HTML `<ol>` list. I'd like these names to say what the values hold, and I'd like needless temporaries gone, so the next person debugging a broken parse can follow the code quickly. The parser's behaviour must stay exactly the same: same matches, same output, same fallbacks.

The parser works in stages. `ParseResults` runs a regex that grabs everything from an `<ol id="item-section-N" class="item-section">` to `</html>`. It trims that down to the matching closing `ol` using `GetTag`, then splits the list into `li` items and harvests each one. Inside the harvest loop, each item becomes a `PlaylistVideo` that is stored in a temporary `result_` and then added to `returned`. `ExtractVideoName` finds `"title"`, cuts the string at `"publishedTimeText"` if that key is present, and reads the `simpleText` value. `GetUser` splits on the user anchor, then on `</`, then on `>`, and takes the text between them. The thumbnail fallback splits on `data-thumb="//` and prefixes `https://`.

None of this is broken. The problem is readability. `asd` says nothing, and it is reused in three unrelated methods. In `GetUser` it is also reassigned at each split step. `jsonMatch` suggests JSON while the pattern matches HTML markup, which misleads anyone comparing it with the JSON-style parsing in `ExtractVideoName`. `result_` exists only to be passed to `Add` on the next line.

I'll rename the match to `listMatch`, since it captures the results `<ol>`. In `ExtractVideoName` the index becomes `publishedIndex`, because it marks where the published-time key starts. In `GetUser` and the thumbnail branch, the split arrays become `parts`. I considered giving `GetUser` a separate name for each stage. Reassigning one `parts` array keeps the nested shape as it is and avoids adding two more variables for a purely cosmetic change. The `PlaylistVideo` construction goes straight into `returned.Add`, with the same arguments in the same order.

The main risk is changing semantics by accident. The regex string, the `!= -1` check, the `Substring(0, …)` cut, the `Length > 1` guards and the `[0]`/`[1]` indexing all have to stay identical. Only the identifiers change. `ExtractVideoName` and `GetUser` are private and the variables are locals, so nothing outside this file depends on these names. No other file needs to change.

Tests should pin down the current behaviour so the rename is shown to be neutral. Feeding `ParseResults` a saved search page should yield the same list of titles, URLs and thumbnails as before. A page without the item-section `<ol>` should still take the non-matching path. A title item with no `"publishedTimeText"` should still parse. `GetUser` input without a `/user/` anchor, or missing `</` or `>`, should still fall through past the nested checks. The thumbnail case containing "pixel" should still take its existing handling.